When the stock cleaner list is reloaded quickly, an earlier load can still finish and push its rows into the list. Stale or duplicated rows then show up next to the newest results. Only the most recent load should fill the list, and superseded loads should not change it.

Today the load method cancels and clears any previous CancellationTokenSource, clears Items, and waits 200 ms. Only after that wait does it read CancellationTokenSource.Token into _currentCancellationToken. If a second load starts during the wait, the first load reads the second load's fresh token, so it is never cancelled. It passes that token to _loadItems. The comment notes that a query that is already running cannot be cancelled and finishes anyway, and the code then adds every returned item to Items without checking anything. Two overlapping loads can therefore both fill the list.

My fix is to capture the token into a local right after the old source is handled and before Items.Clear. I store it in _currentCancellationToken there too. Each call then holds its own token. After the delay, the call returns if that token is cancelled. It also passes the local token to _loadItems and checks it again once the query returns, before touching Items. The second check matters because the query itself ignores cancellation. I keep relying on the shared field only for other code that may still read it. That field probably still needs a look.

A test should start a load and then start a second one, both during the delay and while the first query is still running. It should check that Items holds only the second load's results.